Message classes in the AppMsg namespace name their shared base class three different ways: `AppMsg.ProcessingInfoBase`, `global::AppMsg.ProcessingInfoBase`, and occasionally with stray spacing such as `AppMsg .ProcessingInfoBase`. The inconsistency makes these declarations noisy and harder to search. Every class should derive from `ProcessingInfoBase` written the same plain way, with no change to inheritance, attributes or serialization.

The message classes in this file (`ExchangeMigSubclientPropDetailsRes`, `CleanupDataInfo`, `Cleanup3dfsParams`) and many others spell out `AppMsg.ProcessingInfoBase` as their base, even though they are declared inside `namespace AppMsg`. A few use `global::AppMsg.` instead, for example `PerformanceMode` and one part of `SubClientCommonProp`. Since the types are already in that namespace, the plain name `ProcessingInfoBase` refers to the same base class. I'll switch every declaration to that form so the base reads the same everywhere. I'll edit only the base-type text and leave attributes, `ProtoClass` ids and members alone, so the wire and XML formats should not move.

One edge case needs checking. An unqualified name could bind differently if a nested type, a `using` alias or a sibling namespace exposes another `ProcessingInfoBase`. I'll check that each touched file is actually inside `namespace AppMsg`. `RefTable` in particular sits at column zero after its usings, so I need to confirm it has an enclosing namespace. Partial classes such as `SubClientCommonProp` must agree across their parts, so I'll update both parts together. A test should check through reflection that each affected type's `BaseType` is still `AppMsg.ProcessingInfoBase`, and that a serialize and deserialize round trip gives the same output as before.